The club member UI (the Unit namespace code that shows a member's nation icon, team symbol and weekly or accumulated experience) calls the shared helpers through a bare `Utility` name. Several unrelated `Utility` classes now exist across the project under different namespaces, and that bare reference is no longer a reliable way to reach the general-purpose helpers. The build should resolve these calls to the general-purpose helpers without ambiguity. Nation icons, 32 and 64 pixel team symbols, team-number lookups and money-formatted experience labels must look and behave exactly as they do today.

The club member code calls a set of helpers through bare `Utility`. `SetNationIcon` fills the nation sprite. `GetTeamSymbolAtlas` and `GetTeamSymbolAtlas_64` pick the atlas for the 32 and 64 pixel symbol cases. `GetTeamIDFromTeamNO` turns a team number into a table ID before the symbol lookup. `GetMoneyText` formats the weekly experience, and also the "week / accumulated" pair. All of these live on `Manage.Utility`. That bare name only worked because nothing else called `Utility` sat closer in scope.

That is changing. `Season.App.Utility` and `Auction.App.Utility` exist, and a `Unit.App` namespace is being introduced. Elsewhere, code that wrote `App.Utility` is being spelled out as `Season.App.Utility`. This file sits inside `namespace Unit`, so name lookup searches `Unit` and its enclosing scopes first. That makes a bare `Utility` fragile. It can turn ambiguous or bind to the wrong class whenever another `Utility` becomes visible. I want the meaning to be explicit.

Some other files handle this with a file-level `using Utility = Manage.Utility;` alias. I could do the same here, but an alias declared at the top of the file is consulted only after the members of `namespace Unit` itself. Any future `Utility` type inside `Unit` would still win over it. So here I fully qualify each call as `Manage.Utility.…`. The sibling club base UI code in the same namespace gets the same treatment for its `GetMoneyText` and `SetNationIcon` calls, and so does the stat-name helper. Other files still using the bare name need a look as the build surfaces them.

This is a naming fix only: arguments, branches and sprite or label targets stay the same. Both experience setters still write `label_WeekExp`, and I am not touching that. Verification is mainly a clean compile. On screen, check the nation icon (with pixel-perfect on and off), both symbol sizes, a symbol set from a team number, and the single and paired experience labels. Each should render identically to before.